Several form settings are not kept between sessions. The results folder picked in the folder dialog, and the folder where observation files were last opened, are lost on the next launch. The "reset settings" button does nothing, so there is no way back to the form's first-run state. The warning about missing theoretical-spectra subdirectories also shows a literal "+ s +" instead of the expected type name. These choices should persist, reset should work, and the message should read correctly.

Right now File_selector_button_Click only stores dialog.FileNames in Settings.way_to_initial_file_mass. The results-folder handler only sets Settings.way_to_result_directory in memory. Neither writes anything to the settings file, so a restart forgets both. The file dialog opens at Settings.initial_directory_for_data_file_open_file_dialog, but nothing updates that value. I will set it from the directory of the first selected file and pass both values through Settings.Setting_change, which I still need to confirm writes the key into the settings file. Wrapping each dialog branch in braces is then required. The warning in the spectra loader has the variable inside the quotes, so it prints literally. I will concatenate errmessage instead, after checking that it holds the type name at that point.

Setting_reset_button_Click is empty today. Resetting each control by hand would be long and would drift from the designer. Instead I will clear Controls and call InitializeComponent again, so the designer defaults come back. That means the designer must itself check Short_data_radiobutton and the other default radio buttons. Load does not run again, so the settings file is not reapplied, and the next Start saves the default form. One edge case is that the cleared controls are not disposed, which I accept for now. A test should drive both dialogs and confirm that the paths come back after a reload. It should also check that reset restores Short_data_radiobutton and that Start then saves that state.